When connecting to a vehicle's Bluetooth adapter, a later connection attempt can return the result left over from an earlier attempt. A stale success or failure then gets reported for the current vehicle. Each connect call should report only the outcome of its own connection attempt.

The connect method checks `_isConnectingToDevice?.Task` and, if it is non-null, awaits and returns it. The existing comment already admits the weakness: the task source is created only once a connect event has fired. Because nothing clears the field between calls, the completion source from a previous connection survives. A new call, possibly for a different `ConnectedMotorCarrierVehicleWithBt`, can return that old completed result instead of waiting for its own event. The fix is to set `_isConnectingToDevice` to null at the very start of the try block, so any task seen later in the method must have come from an event raised during this call. I'll reword the comment to match.

I'm resetting the field rather than guarding the await with a vehicle or timestamp check, because the field is the only shared state and clearing it is the simplest way to keep the lifetime per-call. One edge case: a late event from the previous attempt could still set the field after the reset. That likely needs a look at the event handler. A test should connect once, then connect again with no event firing, and check that the first result is not returned.